In the packing section of the report, the rows for packing size, packing factor, surface area and void fraction should carry their units as plain text, the same way other data elements do. Without that, the units column for these rows may come out wrong or unreliable, and the report cannot be trusted.

Each of the four rows first checks that its value is not `TPSR_RMISS`. It then sets `attrib` from the matching section property: `PackSize`, `PackFac`, `SpSurf` or `Voidage`. Finally it passes `attrib.units` straight to `BuildDataElement` as the units argument. `attrib` is probably loosely typed, so `units` comes back as a late-bound object rather than a string. That leaves both the conversion and the overload choice to run-time binding.

I want to wrap each `attrib.units` in `CStr`, so the string conversion happens at the call site. I could instead retype `attrib` or change `BuildDataElement`'s signature, but that would ripple into every other caller. The local conversion keeps the fix contained.

Other `attrib.units` uses elsewhere in this reporter still need a look for the same pattern. It is also unclear how a missing units value converts, so that needs checking too. This fits the related report fixes to column numbering and stage indexes.

A test should build a report with all four values set and assert that each row's units text matches the section attribute's units.